The loop that builds the product-stock DTO list still carries leftover bookkeeping. A "previous location" variable is tracked but never read, and pro_codigo is assigned twice. A comment also describes that tracking. The cruft should go so the loop is easier to read, with output unchanged.

In the loop over lp, each ListaProdutoEstoqueDTO gets pro_codigo, pro_descricao and the location fields. Then pro_codigo is set again from the same item, which is redundant. Before the loop, codLocalAnterior is initialized from codigoLocal. Inside the loop, it is updated whenever item.loc_id differs from it. Nothing else reads it: no grouping, no header row and no branching depends on it. The comment above the location assignments documents that tracking as if it mattered. So it is dead state, and its presence suggests location-based grouping that the code does not do.

I remove the variable, the update block and the second pro_codigo assignment, and cut the comment back to "Location fields are copied for every row." I considered making codLocalAnterior actually drive something, such as grouping rows by location. Nothing asks for that, though, and the grade comment below already says each row holds at most one grade and grades of the same product are not merged, so I keep the behaviour as is. codigoLocal may still be used elsewhere in the method, so I leave it alone. A test should check that the resulting DTO list has the same rows and field values as before for input spanning several loc_id values.